The IdeaSoft order transfer in the marketplace integration depends on several imports that the file no longer needs. Its marketplace number comes from a `PazarYerleri` enum that is reachable only through one of those imports. This makes the file fragile as the marketplace services are reworked. The file should build only on what it uses, and it should still pass IdeaSoft's marketplace number explicitly to the order transfer.

The file imports `ReelHelpers`, `OrtakIslemNameSpace`, a static import of `Reel.DataAccess.MarketPlacesHelpers`, and the WooCommerce order DTO namespace. As far as I can tell, nothing left in the file needs them. The one call that leans on them is the IdeaSoft transfer. It filters `magazaresult` down to selected, untransferred lines of this store that carry a cargo number, then calls `siparisaktar` with `(int)PazarYerleri.ideaSoft`. `PazarYerleri` probably resolves only through one of those imports, so dropping them would break the call. With several marketplace enums around (`MarketPlaceTypes` from `Reel.Entities.Enums`, and TeldaRia's `enumarations`), an unqualified name is also easy to misread.

I will drop the unused imports and name the value fully as `TeldaRia.enumarations.Pazaryerleri.IdeaSoft`. Qualifying it, rather than leaning on the existing `using static TeldaRia.enumarations`, makes the source obvious, unlike the cleanup elsewhere, which shortens qualified names. I still need to confirm that its integer equals the old `PazarYerleri.ideaSoft`, because `siparisaktar` records it as the marketplace number. A test should check that a transfer run stores the same marketplace id as before, and that the filter on `sec`, `aktarildi` and `kargonumarasi` is unchanged.